Some local variable names in LordeRenAdministrator don't describe what they hold. The method that reads a "code" field calls its result uuid, and GetCodes calls its HTTP response body and then stores a dcResponse it only returns. Rename them so the code reads accurately, without changing behaviour.

The method ending near line 330 reads the JSON body, pulls json["code"] as a string, null-checks it with ThrowIfAnyFieldIsNull and returns it. The variable holding that value is named uuid, which suggests a different kind of identifier than the field it comes from. Renaming it to code matches the source field and the method's output. GetCodes names the result of SendViewCodesRequest body, even though it is a response object: ValidateStatus(200) and .Content are called on it. I'll call it response, matching the earlier method that already uses response.Content.ReadAsJObjectAsync, and return the DeserializeCodes result directly instead of through dcResponse.

These are local renames only. Status validation, null checks and deserialization stay in the same order with the same arguments, and the public signatures stay the same, so callers need no updates. Existing tests for the code-returning method and GetCodes should pass as they are. They should still cover that a missing "code" throws and that a non-200 from the view-codes request fails validation.